The order count and the embroidery-plus-plate sum from View_OrderForm include status -5 orders when no filter is applied. Filtered queries already leave those orders out, so the unfiltered totals come out higher than expected. Both totals should exclude status -1 and status -5 orders, whether or not a filter is applied.

Two methods build a condition string and then query dbo.View_OrderForm. One counts orders as orderCount. The other sums ISNULL(cixiu,0)+ISNULL(zhiban,0). When a filter is present, the appended clause is " and status<>-1 and status<>-5 ". In the fallback else branch the condition is set to " where status<>-1" alone. That means the unfiltered totals silently include status -5 orders, and they disagree with the filtered path. The cause is simply that the else branches were never kept in step with the filtered clause.

I'm adding "and status<>-5" to both else branches so each path excludes the same statuses. Pulling the exclusion into a shared constant would be tidier. For now I'll keep the fix local and match the existing string style. Other queries elsewhere in this class may use the same " where status<>-1" fallback, so that still needs a look. A test should check that a status -5 order is left out of both the count and the sum when no filter is given. It should also check that the filtered results stay unchanged.